Runtime list column mappings only carry the mapping id and its target token, so the engine has nothing that says which result column a mapping actually reads. When a query column is aliased or named differently from its mapping id, the value cannot be matched to the right output column or to its display settings. Each runtime mapping, including the property-sheet variant, should know the output column it reads.

Today ListColumnMapping holds only Id and Target. FromStringForRuntime parses the mapping string through QueryMappings.FromString, drops entries whose Target is null, and builds mappings from Id and Target alone. That throws away the column's Alias and Name, which are exactly what identify the column in a query result. FromStringForRuntimeForPropSheet is built on top of FromStringForRuntime, so it loses the same information.

I'll add a read-only property for the output column on the base class, set in the constructor. The rule is: the alias if it is non-empty, otherwise the name. I considered overwriting Id with the alias, but Id is probably used elsewhere as the mapping's identity, so a separate property is less disruptive. The constructor parameter is optional and falls back to the id when null. That keeps existing callers compiling and gives them the old behaviour. ListColumnMappingForPropSheet needs the same optional parameter, passed through to base. The prop-sheet factory then forwards OutputParamId from the runtime mapping rather than recomputing it.

Edge cases. An empty alias must count as absent, so I use IsNullOrEmpty and not a null check. If both alias and name are null, the null reaches the constructor and falls back to the id. An empty name, however, passes through as an empty string and does not become the id, which is worth keeping in mind. The factories return lazy sequences, and the callers that assign ColumnMappings should materialize them with ToList.

Tests should pin down four cases: alias wins over name, name is used when the alias is empty or missing, id is used when both are missing, and the prop-sheet mapping carries the same value.